The statistics view picks between day, month and year modes using bare numbers 1, 2 and 3 in several places. It already defines named constants for these modes, but they go unused. The scattered literals are hard to read, and they can drift out of sync with the constants. Make every mode check and assignment use the named values, with no change in behaviour.

The class declares csDAY, csMONTH and csYEAR as private const uint with the values 1, 2 and 3. Yet sID is initialised to the literal 1. The bucketing code compares sID against 1, 2 and 3, with trailing comments like //DAY doing the job the constants should do. The drawing code checks sID == 1 to decide whether to print the AM/PM labels. The three radio-button handlers, rbDay_CheckedChanged, rbMonth_CheckedChanged and rbYear_CheckedChanged, assign the raw numbers. Nothing is broken today, because the values happen to match. But anyone reading the code has to map the numbers back by hand, and anyone changing a constant would silently break every literal.

I'll replace each literal with the matching constant and drop the now-redundant //DAY and //MONTH comments. An enum would be tidier, but the constants already exist and are typed uint to match sID. Switching to an enum would change sID's type and touch more than needed for a readability fix, so I'll reuse what's there. I should search the rest of the file for any other sID comparisons or assignments I might miss. The behaviour must stay identical: day mode on startup, the same bucketing per mode, and AM/PM labels only in day mode. A quick check that toggling each radio button still produces the same chart is enough.